Three spots in GameStat are hard to read because they use redundant temporaries and aliases. These are the max-level lookup for an owner table, adding a new boost entry, and adjusting a money balance. They should be simplified to plain, readable code. Behaviour must stay exactly the same so that later maintenance is easier.

The max-level loop keeps a local val. It sets val to the entry's Level when that is larger than result, otherwise sets it to result, and then assigns result = val in both branches. That is a long way of saying "raise result if Level is bigger", so a single assignment inside the if does the same thing. The boost insertion builds a BoostDetail in a throwaway local before calling Add, and the argument can just be passed inline. The money update aliases the dictionary twice and the key twice, then writes obj[key] = dictionary[key2] + amount. That is simply money[type] += amount.

None of this should change semantics. The compound assignment reads and writes the same key once each, just as before. The clamp to 0.0 after it and the surrounding try block stay untouched. A test should pin down three things: the max level for a table with mixed entries, a new boost being stored with its level and target floor, and a negative adjustment being clamped to zero.